Default-project rights don't behave as they should in the project lists built from user rights. If a user or one of their groups holds a default-project right (a row with no project), the default branch can open nothing at all. In the "projects except this one" lookup, the project that should be excluded can still come back through the default-project branch. Both lists should give exactly the projects the rights allow: every project the user and their groups have no row for when a default right exists, and never the excluded project.

Both queries in XControllerDataLoad have the same shape. One branch matches projects the user has an explicit right for. The other branch opens projects the user has no row for, provided a default-project right exists. That "no row for" test is a NOT IN over UserRightsSets filtered on ReportCollectionID is NULL. A default-project right is itself a row with ProjectID NULL and ReportCollectionID NULL, so it lands in that subquery. In SQL, NOT IN against a list containing NULL never evaluates to true for any candidate. The default branch therefore collapses exactly when the default right it depends on is present. In the rights-set query I add ProjectID is not NULL to the user/group subquery. In GetProjectsByRightsButNotSureIfNeeded I add the same filter to the first NOT IN. Its trailing NOT IN already carries that filter.

The second problem is precedence in GetProjectsByRightsButNotSureIfNeeded. The WHERE reads "ProjectID not in (aProjectId) and ProjectID in (...) or (...)". AND binds tighter than OR, so the exclusion only guards the explicit-right branch, and the default branch can return aProjectId. The existing comment even describes this behaviour. Given the method's purpose, I treat it as a bug, not a contract. I wrap the two OR branches in one set of parentheses so the exclusion applies to both, and I rewrite the comment to match. I don't want to duplicate the exclusion inside each branch. One bracket is clearer and keeps the branches unchanged.

Edge cases to consider: the default right may sit only on a group and not on the user. Ordinary explicit rights with non-null ProjectID must still block the default branch. The NULL filter only removes default rows from the list, so those explicit rights are unaffected. Callers of the second method probably rely on the excluded id really being absent, and that still needs a look.

Tests should pin down three cases. First, with only a group default right, the rights-set list gives P1, P2, P4. Second, with only a group default right, the exclusion lookup on P4 gives P1 and P5, so P4 doesn't come back through the default branch. Third, after a user-level default right is added, excluding P1 gives P4 and P5. Comparing sorted ProjectShort strings keeps the assertions independent of row order.